When PdfCreatorPresent saves more than one PDF, every save after the first goes through the same shared PdfDocumentRenderer. It can carry state over from the earlier document. Each saved file should be rendered independently so that output doesn't depend on what was printed before.

Right now the class keeps one _pdfRenderer field that every print method shares. The doc comment says each save replaces its Document before rendering. The save path sets UseCmykColor on the document, assigns it to _pdfRenderer.Document, calls RenderDocument, and saves _pdfRenderer.PdfDocument to strFileName. Only the Document is swapped, so whatever the renderer built for the last job is probably still there when the next one renders. That likely includes its PdfDocument, which can lead to stale pages or errors on a second save.

The simplest fix is to construct a new PdfDocumentRenderer(true) right before assigning Document, keeping the required order of assign, render, save. I'm keeping the field rather than switching to a local, because other methods may still read _pdfRenderer; that needs a look. I'll also update the summary comment to match. A test should save two different documents in a row and check that the second file contains only its own content.